The `ExportProgress` form spells "naming" as "namming" in its private field and in its constructor parameter. This makes the code harder to read and search. The spelling should be corrected everywhere in the form, and export behaviour must stay exactly the same.

Right now `ExportProgress` stores the chosen file-naming scheme in a field called `NammingConvention`. The constructor fills it from a parameter named `namming`, and later the export routine switches on it, with cases such as "Subject" that pick the destination file name. The misspelling is only cosmetic, but it makes searching for "naming" miss these spots. I want to fix it now, before it spreads to other code.

The field is private, so renaming it is local to this class. I'll rename the field to `NamingConvention` and the parameter to `naming`, and update the assignment and the switch to match. The case strings like "Subject" are data compared against the passed-in value, so they stay as they are. Callers pass the constructor argument by position. A caller using a named argument `namming:` would break, so I still need to check the call sites for that. A build plus a quick export using the "Subject" convention should confirm nothing changed.